In the outage notification manager, the two calls that fetch usage points from the service pass the save flag by the name `saveDataToSession`, which no longer lines up with the app manager's method. The calls still need to fetch and cache usage points in session so the follow-up read finds them.

When no usage points for an account are found in session, `OutagesNotificationManager` calls `_appManager.GetUsagePointsFromServiceAsync(accountInfo.AccountNumber, saveDataToSession: true)`. It then reads them back with `GetUsagePointsFromSession`. This happens in two places: one that checks only for null, and one that checks for null or an empty list. Both calls rely on the parameter being called `saveDataToSession`. Probably that name has changed, or differs, on the app manager side, so the named argument no longer binds. I still need to look at the current signature to confirm.

Renaming the argument to whatever the parameter is now called would tie these calls to that name again. So I pass `true` positionally as the second argument. The risk is that the second parameter might not be the save flag, for example an optional bool placed before it. In that case `true` would quietly go to the wrong parameter. I need to check the signature before I change both call sites. A test should pin down that after the service fetch in each branch, `GetUsagePointsFromSession` returns the fetched usage points rather than null or an empty list.